Several test classes each carry their own copy of the steps that put a player past the tutorial into the lobby: a fresh run, a wait, set-up, a restart, then clicking Start on the title screen. The copies are drifting apart. Tests should share one way of reaching the lobby that still allows per-class set-up, the editor flag, and a hook that runs just before the title screen.

Today LobbyTests, ShopTests and a third test class each have a private Lobby helper that does the same thing. It creates a GameRun, waits 8, sets Tutorial to 250, applies the set-up, calls Restart, waits 8, clicks Scene_Title/StartButton and waits 5. ShopTests also takes a beforeTitle callback that receives the run, and LobbyTests passes an editor flag through to Restart. I want one public static helper on GameRun that takes the set-up action, the editor flag and an optional parameterless beforeTitle action. ShopTests and the third class then wrap their own defaults, such as account level, gold, gems and zombies, in a lambda that still calls the caller's set-up last. That keeps each class's existing behaviour.

The only ShopTests caller that passes a beforeTitle callback ignores the run, so I change that parameter to a plain Action and update that caller. The hook must still fire after Restart and before the title click. That is what the unfinished-purchase test depends on, and it should keep showing the gems granted at the next start.